The validation code in the Planning namespace is cluttered with redundant casts. String literals are cast to string when passed to LoadLocalString. Components are cast to IComponent, IConditionBase and similar interfaces before calling members they already expose. This noise makes the required-field checks and related logic harder to read and review. The casts should go, with messages, result codes and behaviour staying exactly the same.

The required-field checks build errors through LoadLocalString("Component_ErrorRequired", ...). They pass arguments like (string)"Application" and (string)"PlanningApplication". A string literal is already a string, so the cast does nothing. It is also applied unevenly, since "ApplicationNumber" and "PlanningApplicationKey" are passed bare next to a cast "PlanningApplication". I want to drop every such cast so the four calls look alike. The result codes 337674182288340L through 337674182288343L, the keys checked (APNO, APPLANKEY), and the New-status exemption for APPLANKEY all stay as they are.

The same cleanup belongs in the sibling files. Calls like ((IComponent)cond.Status).Clear(), ((IConditionBase)oCond).ConditionKey and (childRec as IComponent).Delete() probably go through members the declared interface types already inherit, so direct calls bind the same way. The one case to check is explicit interface implementations or hidden members with different signatures, where removing a cast would change which member is called or stop it compiling. A clean build over the whole namespace is the main check. Existing tests on validation messages, the condition status transaction path and copy-log deletion should pass unchanged.